When the language is Dutch and the second printer is an Argox 3230B, printing always uses the 32-column layout meant for the Pidion models. Dutch Argox output should use the Argox's own layout, the same way other languages on the Argox already do.

Right now the outer check admits Pidion 1500, Pidion 1300 and Argox 3230B for `yazici2`. The first inner branch fires when `dil` is NL or when the printer is either Pidion. So NL alone is enough to force the 32-column layout, even on the Argox, and the branches after it never get tested for Dutch Argox. That is the bug: the Argox-specific layout further down is unreachable for Dutch.

The smallest fix is to tighten the NL term so it only applies when `yazici2` is not ARGOX3230B. Dutch on a Pidion still lands in this branch, because the Pidion terms catch it anyway. Dutch on Argox then falls through to the following branches. I should check that one of those branches actually handles Argox for the NL language, so it doesn't drop to some default. I'll also update the comment to match. A test should pin down four cases: NL with Argox picks the Argox layout, NL with each Pidion keeps the 32-column one, and a non-Dutch language with Argox is unchanged.